When the NFC-e e-mail template setting points to a file that does not exist, the default message file gets the configured path written into it instead of a message. Customers then receive that path as the e-mail body. The default file should always hold the standard DANFCE sentence, whether the setting is empty or names a missing file.

The NFC-e method picks `EmailMensagemCancelamento` or `EmailMensagem` by status and treats the value as a file path. If the value is empty, it replaces it with "Segue em anexo a sua DANFCE". If no file exists at that value, it builds a default path from `configDir.getPathDiretorioExe(true)` plus the normal or cancellation file name. It then writes `pathTemplateEmail` into that file and returns the path. With an empty setting this works by accident, because the variable already holds the sentence. With a configured but missing path, the variable still holds the path, so the path text becomes the message.

The fix is to write the literal default sentence to the file rather than the variable. I keep the empty-setting substitution, because it still leads into the missing-file branch, which is probably why it was written that way. I also correct the comments here and in `getMensagemEmail`, since the one in `getMensagemEmail` describes configured text being written. `getMensagemEmail` uses the same approach, and its body still needs a look for the same bug.

A test should set a nonexistent path and check that the returned path is the default file and that the file holds exactly the sentence. It should do the same for an empty setting, and check that the cancellation status chooses the cancellation file name.